The test host keeps sending Stay to a trigger whose collider has been switched off, because it only checks that the objects are still active. A real physics engine stops reporting contacts once a trigger's collider is disabled. The host should do the same, so tests of triggers that turn their own collider off behave as they would in the game.

Today the host keeps a Touching list of (target, other) pairs. Each FixedUpdate drops a pair only when either object is null or not active in the hierarchy, then sends Stay to every pair left. A gimmick or attack zone that disables its own Collider and stays active therefore keeps getting Stay every step. That is not what Unity does, and it can fire an interaction or a hit again after the object meant to stop. The new climbing wall gimmick and the attack-zone tests probably lean on this.

I'll extend the RemoveAll condition. A pair also goes when the target has a Collider that is disabled, tested with an `is Collider c && !c.enabled` pattern. Targets without a Collider keep the old behaviour, since tests may touch bare objects. I'll check only the target's collider, as the doc comment will say. No Exit is sent when a pair is dropped this way, which matches a silent stop. A test should disable a trigger's collider while it is touching and assert that Stay stops.